In the mission-text Update method of textoMisiones, the local boolean flag is named `trueSpanish`. That English-Spanish hybrid name clashes with the all-Spanish naming used everywhere else in the class, such as `diamante`, `tilde` and `soyNumeroArea`. It should get a consistent Spanish name without changing any behaviour.

Update declares a local that is always true. It is used twice, in both cases compared against MANAGER_DATOS.Mision_selec_EsEspecial to decide whether the `diamante` object is activated. The first check runs when a mission is shown. The second sits in the branch where nivelActualJugador is greater than nivel_selec, and its else path activates `tilde` instead. The name `trueSpanish` looks out of place among the Spanish identifiers and comments, so I'm renaming it to `verdadero`, which is simply "true" in Spanish.

I'm keeping the change to a pure rename. I could drop the variable and test the flag directly, or compare to the literal `true`. That would be a small cleanup, but it goes beyond the naming fix, and how the flag's type behaves in that comparison probably still deserves a separate look. Both uses are inside this method, so nothing else needs updating. No test is needed: the diamond and check-mark activation should behave exactly as before.